The payment integrations each describe the same S2Pay order concepts with different enum names. MyCredit creates and looks up purchases as "Compra" with status "Iniciado". Mamba, PicPay and Mercado Pago use Venda, Devolucao, Devolvido, PAE and Iniciado. As a result, the gateway and the waiting screens do not see one consistent order type or status across providers.

All integrations, MyCredit included, should create, refund and look up orders using one shared vocabulary. That way, a normal payment and a refund mean the same thing to S2Pay whichever provider started them.

MyCredit currently calls the S2Pay communication object in three ways. The lookup method turns its Estorno flag into TpTransacaoPedido.Estorno or TpTransacaoPedido.Compra and calls ConsultarPagamentos with a null movement id and the invoice payment id. The order-creation path first checks VincularPDV. It then calls CriarPreferencia with Compra, IndStatusPedido.Iniciado and TpTransacaoPagamento.MyCredit, and reads success from RetNumero afterwards. The two refund paths, DevolucaoPagamento and the string-shaped variant beside it, both call CriarPreferencia with Estorno, Iniciado and MyCredit.

The root problem is that the order-type and order-status enums are being normalised across all providers. Mamba is moving from Devolucao/Venda to Estorno/Pagamento, and its waiting screen now switches on Pendente rather than PAE. PicPay is moving from Devolvido/Venda to Estorno/Pagamento, and Mercado Pago is moving from Venda/Iniciado to Pagamento/Pendente. MyCredit is the odd one out with Compra and Iniciado. A normal payment should therefore be Pagamento, and every newly created order, purchase or refund, should start as Pendente. Estorno is already the right refund type here, so only the purchase type and the initial status change in this file. The old names are probably going away or being retired in the shared enum. I still need to check the enum definition and every other caller so nothing is left referring to Compra, Venda, Devolvido, Devolucao, PAE or Iniciado.

I could keep Compra and translate it to the shared value inside the S2Pay layer. That would keep a per-provider alias alive in exactly the place the other integrations are getting rid of it. Each integration passes the enum straight into CriarPreferencia and ConsultarPagamentos, so the value the caller picks is effectively the contract with the gateway. Using the same members directly is the simplest consistent choice. I will keep the rest of each method as it is: the VincularPDV guard, reading RetNumero right after CriarPreferencia, and the refund flows' handling of RetNumero == 0.

There are a few edge cases. Purchases recorded under the old Compra type may not match a lookup that now asks for Pagamento. Whether the server maps old records, or whether existing data needs migrating, still needs a look. Refunds already stored as Estorno are unaffected by the type change. The move from Iniciado to Pendente matters for any code that reacts to status. On the Mamba waiting screen, Pendente now selects the "Aguardando Carregamento" text. I should check whether MyCredit's waiting or display logic, if it has any, branches on status.

The comment in DevolucaoPagamento says a refund is created "in the Iniciado state", so it must be updated to Pendente to stay truthful. The lookup comment already speaks of refund versus purchase records, which still holds. Beyond this file, the enum itself and any persisted or serialised status values probably need updating, along with the remaining providers not yet changed.

Tests should pin down four things. Creating a MyCredit order sends Pagamento with Pendente and the MyCredit payment type. Both refund entry points send Estorno with Pendente. The lookup maps Estorno=true to Estorno and false to Pagamento. A failing VincularPDV should still return the connection's RetTexto without calling CriarPreferencia.